When the preprocessor sets up its post-processing draw list, the T3D geometry (curves, vertices, surfaces, patches, regions and shells) is registered using draw-entity types left over from an older set of names. Those types don't match the T3D entity categories the renderer now expects, so this geometry can go undrawn or get classified wrongly. The T3D geometry should be registered under the proper T3D draw categories so that wireframe and solid views display it reliably.

Right now this block adds an FE draw type when the scene settings allow it. It then always registers six generic entity types: Lines, Vertices, NURBS_Faces, SweepingLaplace, RoundTo and VerticesForISPerformance. After that it turns on T3D wire and solid drawing with SetDrawT3dWire(true) and SetDrawT3DSolid(true). Most of those generic names don't describe T3D geometry at all. SweepingLaplace and RoundTo sound more like mesh operations than drawable entities. That mismatch is probably why T3D geometry isn't drawn consistently, since the wire and solid flags only matter if the right entity categories are registered.

The fix is to register the same six slots using the DRAW_T3D_ family: CURVE, VERTEX, SURFACE, PATCH, REGION and SHELL. That matches the existing DRAW_FE naming and keeps the calls unconditional, as they are now. Keeping the order keeps this a one-for-one swap, though I still need to check that DrawEntityTypes actually defines these members, or define them elsewhere. I also need to check whether any other code still relies on the old generic values and should be moved over too. A test should confirm that after this setup the post-process object's registered types include all six T3D categories and DRAW_FE only when the FE settings allow it.